Several game and screen test classes each walk up from the test binary's folder to find the repo's 004_Belrino/Data, and one class copies the whole scene start-up routine. Data-path lookup and game-scene start-up should each live in one place, so tests that need custom data can reuse the shared start-up.

Right now StartScene in GameControllerTests climbs parent directories from AppContext.BaseDirectory until it finds a folder named 004_Belrino. It then calls Startup.Setup with that Data folder and a temp save folder, runs the engine and loads MahjongScene. The FTUE lock test repeats the same climb and the whole Setup/Run/LoadScene sequence, only so it can point at a copied data folder with a rewritten FTUEData.json. Two more DataFolder helpers climb the same way, and one of them stops on Belrino.sln rather than the folder. So the copies have already drifted apart, and any change to start-up has to be made in more than one place.

I'll resolve the path through DataFrameworkSetup.RepoFile("004_Belrino/Data") everywhere. StartScene becomes internal and takes an optional dataFolder, falling back to the shipped data when it is null. The lock test then only prepares its copy and delegates. Its copy now goes straight into a temp folder with no "data" subfolder, and its save folder becomes the generated temp one. A test should confirm both the default and the custom-folder start produce a GameController, and that the FTUE override still applies.